The DTM always shows its texts in English, whatever language the frame asks for. When a frame sets a language the DTM offers, such as German ("de"), the documentation and labels should come back in that language. Our test frame should also accept a `--language` option so this can be checked by hand.

Right now the documentation the DTM produces for a function call carries English labels. For example, the `VarSetPoint11` variable is labelled "Set point 1". A frame asks for another language through `IDtm.SetLanguage`, but that probably has no effect on the texts yet. I need to check what the method does today and whether it reports success. The language ids it should accept are the ones the DTM's information already offers, so the choice should follow that list rather than a separate table. An id that is not offered should probably be refused with false and leave the current language alone.

The test pins the behaviour down. It creates a fresh DTM and reads the label attribute of `VarSetPoint11` from `GetDocumentation(Dtm.FunctionCall(100))`. It asserts "Set point 1" by default, then asserts that `SetLanguage("de")` returns true, then asserts "Schaltpunkt 1". Reading the label again through the same lambda shows that the switch applies to documentation generated afterwards. In FdtFrame, the usage line gains `--language ID`. After a successful initialisation, when `--language` is given, the frame calls `SetLanguage` and prints the result, so manual runs can exercise the same path.